Two bugs on the race page. In the race, once the first two seconds pass, a new race button is attempted on every frame instead of at a steady pace, so the screen floods. On the medal step, the finger hint for the last plate starts from the first plate instead of the plate that just slid in, which misleads the player.

In the race branch of the update loop, `_raceTime` collects `Time.deltaTime` while it is under 2f. Otherwise the loop goes into the branch that adds a button and may reset `_raceBtnCnt`. Nothing sets `_raceTime` back to zero, so after the first two seconds every frame that `checkRaceGame` allows tries to add a button. I want one attempt per two-second window, so I reset `_raceTime` to 0 at the end of that else branch, after the button logic. That also clears the comment that describes the flood. I am not changing `checkRaceGame` or the counter logic.

On the podium, when `medalPlates[2]` finishes sliding in, the finger is placed at `medalPlates[0].position` and tweened to `medals[0]`. It should start from `medalPlates[2]`, the plate being dragged. The earlier comment about a fixed 0-2-1 drag order says more than the first hint does, so I cut it back to what the first hint does. A test should check that race buttons appear about every two seconds, not every frame. It should also check that the finger's start point matches the plate that slid in.